When a test opens the main form and some dialog appears that the test does not expect or answer, the run hangs instead of failing. The harness should notice a dialog left unanswered, close it, and fail the test with a message naming the dialog. That way a surprise message box reports a clear error rather than stalling the whole suite.

Right now the harness starts a timer, waits for a visible MainForm, runs the script, then answers "Cambios sin guardar" with "No" and presses "Salir". Main() runs a modal message loop. If the script or the app opens a message box that nobody answers, nothing ever closes it, so Main() never returns and hecho is never set. I'll add a second WinForms timer on the same UI thread. Every 3000 ms it scans Application.OpenForms for visible forms that are not MainForm. The first time it sees one, it only records it. If the same form is still open on a later tick, it records an error "Diálogo sin contestar: " plus the title and closes it. That grace period leaves room for dialogs the script's Responder answers.

Because the watchdog can set error before the script throws, the script's catch should keep the first error with error ?? ex rather than overwrite it. The new timer needs Start and Dispose next to t. A good test leaves a dialog unanswered and checks that the run ends with an exception whose message has the dialog title. Other tests that answer their dialogs in time should still pass.